When the "log to clipboard" option is turned on, the background run does not treat it as a clipboard option. It tests a hard-coded bit of the settings and treats the result of closing the log as an archive file name to report at the end. The log should stay in memory when that option is on, and its XML should be handed back with the completion notice so it can go on the clipboard. Nearby leftovers make the code harder to follow and should be tidied while I'm here: a misnamed row counter, a duplicated timestamp, and a magic "-1" playlist type.

Right now the worker reads `Settings.Options & 1` in two places. The first decides between `Logger.Create()` and `Logger.Create(logfile)`. The second decides whether to call `Logger.Destroy(true)` and keep its return value. The comment and the variable name `archiveFilename` say that value is an archive file name, and it goes into the final `ProgressEventArgs(true, previousStatus, ...)`. The option behind that bit is the clipboard-logging flag. So the literal 1 hides what the setting means, and the name tells whoever handles the completion event to expect a file path rather than the XML text that is meant to reach the clipboard.

I'll test `(ulong)EOptions.LogToClipboard` against `Settings.Options` in both places. The cast is there because the two operands have to match in type, and Options is probably a ulong. I'll also rename the holder to `resultingXML` and update the comment so it says the in-memory log's XML is put on the clipboard at exit. I'm keeping one flag test for both create and destroy, not two different sources. If the two calls disagreed, we could create a file log and then ask for XML, or the other way round. When the flag is off, `Destroy(false)` still runs and the completion argument stays null, as it does today.

I haven't yet checked what `Destroy(true)` actually returns, or whether the completion handler in the UI already copies that string to the clipboard rather than treating it as a path. If that handler still expects a file name, it needs the same change.

The cleanups are small. In `Synchronize`, a local `lastUpdatedProgressDisplay` is declared at the top and then used for the half-second throttle inside the row loop. I'm dropping the local so the loop uses the class-level member of the same name, which probably exists so the throttle is shared rather than shadowed. I need to confirm that member is there, or the code won't compile. `counter_columns` actually counts rows: it starts at 1, forces an update when it equals `dt.Rows.Count`, and is passed as the progress value. I'll call it `counter_rows`. The behaviour is the same. In the playlist scan, `(MC.PLAYLIST_TYPES)(-1)` becomes `MC.PLAYLIST_TYPES.UNDEFINED`, and the comment changes with it. This depends on that enum member existing. Its value should match what the skip logic below expects. If the later check compares against -1 or treats anything out of range as undefined, I need to look at it again so missing or non-numeric `Type` values are still skipped.

A test should turn the clipboard option on and check three things: the log is created without a file, the final progress event carries a non-null string, and that string is the log's XML. With the option off, a log file should be written and the completion argument should be null. For the playlist scan, a playlist whose `Type` is missing or not a number should still be left out, and groups should appear only when `returnGroups` is set.